The Stage Storage form does not produce a usable stage-storage tabulation for a pond surface. After choosing a surface and an elevation increment and pressing Calculate, the incremental and cumulative volumes in the results grid are wrong: they do not follow the pond as the water level rises stage by stage, and the final stage's figures do not land on the correct row. Creating the AutoCAD table from the results also fails to apply the chosen text style to the title, header and data rows. Engineers rely on this table for pond sizing, so each stage must show the right volume and the drawn table must be styled correctly.

In the volume loop, a temporary TIN surface is built from the closed polyline that stands for the water plane, and a TIN volume surface compares it with the pond. The breakline collection, though, is filled with tinsrf.ObjectId, the temporary surface itself, rather than polyline.ObjectId. The temporary surface therefore never gets the polyline's geometry. The loop's closing brace also sits before the step that saves prevvol, raises polyline.Elevation by incr and rebuilds both surfaces. So the plane is raised only once, after the loop ends, and not once per stage. The statement after the loop then computes the last stage and writes it to ResultsGrid.Rows[j]. By that point j has probably gone one past the last stage row, so the value belongs in Rows[j - 1].

My plan is to add the polyline as the breakline and to move the brace so that saving prevvol, raising the elevation and rebuilding both surfaces happen inside the loop, on every pass. The tail after the loop stays where it is and writes the last stage to row j - 1. I keep that tail instead of folding it into the loop body because the loop fills the row before the current one (RowCount - 2) from the previous pass, so the final stage still needs this extra step. The loop bounds and how j advances still need a careful look, so that no stage is counted twice.

For the table style, the code looks up text styles named "TitleText", "HeaderText" and "DataText", which are probably not in the drawing, and passes the user's style name where a cell style belongs. The right call looks up textStyleName and applies it to "_TITLE", "_HEADER" and "_DATA".

A test should use a pond with known geometry, such as an inverted pyramid with volume 25d³/3 at depth d, and an increment of 0.5. It should check every row's incremental and cumulative values, check the drawn table's position, layer, title and last row, and confirm that only the pond surface is left in the drawing afterwards.